The popup list does not reliably close when the user clicks outside it: the outside-click check seems to test against the wrong element. Closing the popup can also fail when its ParentControl is not set or is not a framework element. Clicking outside should close it, and closing should never throw.

When the popup opens, a PreviewMouseDown handler is probably attached to ParentControl. On each click, onPopupList_PreviewMouseDown takes the sender as a FrameworkElement, which is the parent. It then calls InputHitTest on that parent, using a point from e.GetPosition(this), which is relative to the popup list. The point and the element are in different coordinate spaces. Also, a click anywhere on the parent almost always hits something in the parent, so the "outside" branch rarely runs and IsOpenProperty stays true. The fix is to hit-test the popup list itself with its own relative position. A null result then really means the click missed the popup. I keep the sender type check as a guard.

On close, the code unsubscribes through ParentControl with no check. If ParentControl is null, this throws. It may also be typed more broadly than an element that has PreviewMouseDown. I will pattern-match it as a FrameworkElement and unsubscribe only in that case. The subscribe side probably needs the same guard, so I still need to look at it. Tests should cover three cases: a click on the parent outside the popup closes it, a click inside keeps it open, and closing with no parent does not throw.